The reward-video panel still behaves like a cash offer. It shows a "+20" or "+40" label, and when the double flag is set it quietly adds extra cash after PlayerManager has already paid. The reward should be decided and paid in one place only. The panel should just open and close, and refresh the cash shown after a video.

Right now Show_Vdeo_Panel writes "+" and either Video_Reward or twice that into Video_Reward_Text, which bakes a fixed cash amount into the offer. video_watched then adds another Video_Reward to PlayerManager.Player_Cash when double_level_reward is set. That happens after RewardVideoSuccess has already added the plain reward, so one payout is split across two classes. Hide_Vdeo_Panel also clears the flag. PlayerManager sets double_level_reward at a locked slide before it opens the video offer, and the reward there is probably not plain cash at all. I want RewardVideoSuccess to own the whole reward. So I am dropping Video_Reward, the reward text and the top-up, rather than teaching the controller about each reward kind. video_watched now only hides the panel and calls Refresh_Cash.

Hide_Vdeo_Panel will no longer reset the flag. I need to check that PlayerManager clears or resets double_level_reward itself, so a stale value cannot leak into a later offer. The scene's inspector reference to Video_Reward_Text also goes away and needs tidying. A test should pin down three things: the cash after a watched video equals exactly what RewardVideoSuccess grants, with no extra; the video panel ends up inactive; and the cash text shows the new balance.